The example host can seat extra players in a room, but those seated clients never act. When the master assigns roles, a real client's character would take the role and stream its attributes back. Here nothing comes back, so the other characters never get a team or stats. There is also no way to make a seated player leave. Full matches need both to be testable: roles across all ten characters, team counts, and a match that ends when players leave.

At present the `seat` command places a player with `PhotonServer.SeatPlayer` and instantiates the network player prefab for it, and nothing more. When the master client allocates roles, it sends `OnAllocatePlayerRole` RPCs to the other clients. No client answers. Our copies of their `RENetworkCharacter` therefore keep uninitialised attributes. A match test that seats nine players and then checks team counts, or each character's hp and speed against the base data, cannot pass.

I will have the host play the seated clients' part. Seating registers a callback on `PhotonServer.onRpcToOther`. For `OnAllocatePlayerRole`, it finds each character whose `photonView.ownerId` matches the target player and feeds the RPC's args into that view through `PhotonServer.Stream`. This mirrors what the owner's `OnPhotonSerializeView` would write. I probably need to check that those args are exactly the serialized attributes the read side expects. Doing this in the host, and not by writing attributes directly, keeps the game's own read path under test.

Other RPCs are ignored for now. Setting the hook again on every seat is harmless, because it only assigns the same handler.

`unseat NAME` looks the name up in `PhotonNetwork.otherPlayers` and calls `PhotonServer.RemovePlayer`. If no player has that name, it says so.

Tests should check the following:
- With a fixed random seed, the roles come out as one cop, one spy and eight robbers.
- Every character carries its owner's name, view ID and its team's base stats.
- Unseating a player updates the counts and can end the match.